The object pool loses count when several threads create objects at once. `ActiveInstances` and the growth counter are plain integers that are bumped without any coordination, so under concurrent `TakeOneAsync` calls some increments vanish. The reported active count then ends up below the number of objects actually handed out, and the pool may not grow as far as it should. The count needs to be exact no matter how many callers hit the pool in parallel, and the pool size needs to grow by the same rule as it does when only one thread is creating.

Today `ActiveInstances` is an auto-property with a private setter. Creation does `ActiveInstances++`, return does `ActiveInstances--`, and clear sets it to zero. None of these are atomic, and the code comment itself admits these are plain counters without interlocking. `AdjustPoolSize` reads the active count and compares it with `_poolSize`. It bumps `_additionalInstances`, and once that reaches 3 it grows `_poolSize` by one, stopping at the max, and resets the counter. Every one of those steps is a separate read-modify-write, so two threads running them together can drop an increment, grow twice off one threshold, or skip a growth.

I want to move the active count into a backing field, `_activeInstances`, and expose it through a read-only property. Creation and return will use `Interlocked.Increment` and `Interlocked.Decrement`, and the reset will use `Interlocked.Exchange`. A lock would also work for the counter, but interlocked operations are enough for a single integer and keep the common path cheap. `AdjustPoolSize` is different. It checks and updates `_additionalInstances` and `_poolSize` together and logs the growth, so it needs to be one critical section. I'll wrap its body in a lock on a dedicated private object. Interlocked calls alone can't make that compound decision atomic. I'll keep the semantics exactly as they are: growth needs three creations at or above capacity, and creation itself is still never capped.

There are some edge cases. The active count read inside the lock can already be stale compared with other threads' increments, which only shifts which creation trips the threshold. It doesn't lose counts. Clear still resets the count while handed-out items may still be in use, and this work doesn't change that. `ChangePoolSize` writes `_poolSize` as well, and it probably needs a look to decide whether it should take the same lock.

The test should run several tasks that each take many objects without ever returning them, for example 4 tasks of 50000 calls each. It should then assert that `ActiveInstances` equals the exact total, 200000, and that `PoolSize` has reached its ceiling of 25. With that much creation above capacity the pool must have maxed out, so a lost update in the active count would show up.